Several identifiers across the Intel ME update code are misspelled or misleading. There is a "Save" where "Same" is meant in the same-version firmware flag, a typo'd manufacturer lookup method name, a "devicel" local, a "progress" identifier that actually holds a process ID, and a driver-name constant whose name does not say it is the x86 variant. Rename them so the code reads correctly without changing behaviour.

In this file the x86 driver name "MEI" sits in a constant called TXT_VALUE_NAME_VALUE, right beside TXT_VALUE_NAME_X64. The branch that checks the driver name picks one or the other, so the vague name hides which architecture it covers. I'll rename it TXT_VALUE_NAME_X86 and update the single use in that else branch. The string value stays the same, and so does the case-insensitive invariant-culture compare. The short UpdateFirmware overload has a parameter called bAllowSaveVersionFirmwareUpdate. It really means allowing an update to the same version, so it becomes bAllowSameVersionFirmwareUpdate. It is passed straight through to the longer overload, which I should check for the same misspelling.

The other cleanups are pure renames too. GetManuature becomes GetManufacturer, and both call sites that use it to detect the processor vendor must be updated. _firmwareUpdateProgressIdentifier holds the out process ID that WaitProcessForEnd waits on, so it becomes _firmwareUpdateProcessIdentifier. _procYcc becomes _targetProcess, whose meaning is clear. _devicelVendorID loses its stray "l". I rename rather than add aliases, because these are internal names and shims would keep the bad spellings around. Callers pass the UpdateFirmware flag by position, so renaming the parameter does not break them. Any call that names the argument would break, though, so I should search for those. No behaviour changes, so the existing driver-name and update tests should pass as they are. A build of all the call sites is the main check.